When the form sets up its file list, it creates a Graphics object from fileListView to measure text for sizing the second column, and never releases it. This leaks a GDI handle each time the form loads. The object should be released right after the measurement, with the column widths staying the same.

Right now the form's setup calls fileListView.CreateGraphics() inline as the first argument to TextRenderer.MeasureText. It measures the string from ResourceStrings.SplashImageNames.dx(466), multiplies the width by 1.3 and assigns the result to Columns[1].Width. The Graphics returned by CreateGraphics is never disposed, so its device context stays around until a finalizer runs, if one ever does. If the form opens repeatedly, that is a steady drain of GDI handles.

I'll put the Graphics into a local and wrap it in a using block around only the measurement and the assignment. The width calculation stays exactly the same. Columns[0] still gets the remaining width, fileListView.Width minus Columns[1].Width minus 4, after the block. I could switch to the TextRenderer.MeasureText overload that takes no device context. That might measure slightly differently, though, and change the column sizing, so I'll keep the Graphics-based call. A check should confirm that both columns end up with the same widths as before.